The test history detail view slides in and out with a navigation trigger strategy, CompleteUnfreeze, that no longer matches how the other drill-down screens are being ticketed. Opening and closing a test history entry should use the same strategy as the other detail views, so the slide transitions run consistently.

ShowDetail currently updates RoutineTestDataViewModel and then shows TestHistoryDetail with a "SlideInRight" ticket using NavigationTriggerStrategy.CompleteUnfreeze, followed by the routine test data view with a plain ticket. HideDetail reverses that, using "SlideOutRight" with the same strategy. The navigation trigger strategies are being consolidated across the GUI. Other history and settings screens are moving to Sequential or Immediately, and the old names such as SpeedUp, PopupShow, Hardwire, Push and BackwardNavigation are dropped from those call sites. The detail view here shows together with a companion data view, like the user management and door automation drill-downs that move to Sequential. So I am choosing Sequential and not Immediately.

I only swap the strategy in both the show and hide tickets. The animation names and the plain tickets on the data view stay as they are. The slide in and slide out should stay symmetric. A test should check that opening and then closing a detail entry shows and hides both views, and that the slide animation still plays.